Tools > Options in the IDE does not list pages for the header formats or the range presets, so users cannot view or edit them there. Both pages should appear, show the kept values, and save what is changed when OK is pressed.

SettingsManager builds the Options tree by raising OnPageReq for each settings key. Something has to answer for HeaderFormatSettings and RangePresetSettings, and nothing in the dialogs manager does today. CommonDialogs is the right place to answer, because it already owns the header formats and the range picker. OPHeaderFormats and OPRangePresets both need that manager. So I subscribe in a new constructor and hand back the matching page. More than one manager can be alive at once, so whichever handler sees the request first fills e.Page, and the others leave it alone when it is already set. Dispose has to unsubscribe. Otherwise the static event keeps dead managers alive and still asks them for pages.

Pressing OK on these pages has to keep their edits. ApplyPages now calls Commit before Apply on each changed page. There is also an inverted check on preset names in the range picker. Right now it rejects unique names and accepts duplicates, and it needs flipping. A test should open Options the way the IDE does and check three things: the header formats page lists the saved formats, the presets page is present, and a preset added through New and kept with OK is then offered by the range picker.